Several types used when reading and working with circuit files have names that say nothing about what they are. These are the connector/symbol type enumeration on FTObject and two nested types under FTComponent.ComponentGraphics.LayerInfo: the hatch fill options and the scale/rotation animation settings. Anyone reading the connector and layer loading code, the statistics code or the auto-connect code has to look up each type to know what it holds. I want these types to have descriptive names everywhere they are used. Loading, saving and connecting must behave exactly as they do now.

In this file, a connector element is read by taking its type attribute, with the enumeration's NA value as the fallback. If the type is Electric and the electric connection type attribute equals the single-connection value, the type becomes ElectricSinglePole. Every other type is kept as read. Later, a Pneumatic connector gets its auto-connect flag stored as the inverse of the attribute. For layers, a hatching object is built only when the hatching flag reads true, and every hatching attribute falls back to the value of a fresh instance. The animation settings object is created lazily the first time any of scale X, scale Y, rotation, offset X or offset Y has a variable. The later branches then reuse that same object. None of that logic is wrong. The problem is that the types carry the names _c2f4_, _c1b4_ and _c1b3_, so the code only reads sensibly if you already know what they are.

The need is readability and maintenance, not behaviour. I will rename the enumeration to FTObject.SymbolType, the hatching class to LayerInfo.HatchFillOptions and the animation class to LayerInfo.ScaleRotationSettings. Those names match what the members already describe: Pneumatic, Hydraulic, Electric and so on for the first; angle, col and spacing for the second; ScaleX, ScaleY and Rotation for the third.

I could instead add using aliases in the files that bother me most. That would leave the opaque names in the declarations and in every other file, and two names for the same type would be worse than one bad one. A real rename at the declaration, with every reference updated, keeps a single name throughout. Member names such as Electric, ElectricSinglePole, angle, spacing, Multiplier, ScaleX and Rotation stay as they are, so enum values and field layouts do not move.

Serialization is the edge case I most want to be sure of. The writer that maps a symbol type to its token compares against enum members, not type names, so its output stays the same. That includes the existing behaviour where ElectricSinglePole writes the same token as Electric. I am not touching that mapping beyond the type name. The hatching HashSet in the statistics code relies on the class's equality, and a rename does not affect that. What still needs a look is whether anything refers to these types by their string name, such as reflection, nameof, settings keys or a binary or XML serializer that records type names. A rename would silently change the result there, so I will search the whole project for the old names as strings.

The rename reaches well beyond this loader. It covers the statistics code in FluidTools, including the hatching value sets, the AddHatchingButton signature and the electric, pneumatic and hydraulic checks. It also covers the vertical and horizontal auto-connect passes and the potential tri-connector lookup that passes NA, the token writer, and the declarations themselves. Every other use across the project goes too, and the build must not leave a single reference to the old names.

Tests should pin down that behaviour is unchanged. An electric connector whose connection type is single must load as ElectricSinglePole, and an electric connector without that value must stay Electric. A missing type must give NA. A pneumatic connector without the auto-connect attribute must end up with the flag false. A layer with the hatching flag off must have no hatching object, and one with it on but no hatching attributes must equal a default HatchFillOptions. A layer with several animation variables must end up with one ScaleRotationSettings holding all of them. A save-and-reload round trip should produce identical output to before.